The sharing panel for an item is out of step with the user-rights view model and helpers it relies on, and its default content is not what we want. The default entries should be the project's administrators, listed with the current public right and sorted by identifier regardless of case. The public-access choices should show each right's full label instead of its short name. Users already in the list must still reach the user picker as the bound user objects, so they are recognised there. Users added from the picker get the chosen right and a fresh, empty inheritance.

Today `GetUtilisateursParDefaut` walks `projet.GestionUtilisateurs.Utilisateurs`. It keeps a user when any right from `DroitsPourAccessListeUtilisateur` allows `SecurityOperation.ConsultationUtilisateursPartages`. It then builds each `UtilisateurDroitVM` through a seven-argument form with `gestionUtilisateursAssocie: false`, `hasRightForModification: false`, the public right, `HasAccesModification` and `default`, and sorts on `x.Identifiant.ToUpper()`. `AjouterUtilisateurs` hands the picker `x.UtilisateurBase` for each listed entry and builds new entries with `new Heritage(default)`. The public-access items are named through `EnumDroitHelper.GetNomCourt`.

These calls do not match the shape of the view model the panel should work against. That view model exposes its user as `ObjetBinded` and is built from five arguments: the owner, the user, the right, the modification flag and a `Heritage`. I'm moving every use onto that shape. I pass `ObjetBinded` to `ChoixUtilisateursDC` and sort on `x.ObjetBinded.Identifiant.ToUpper()`, which keeps the upper-casing so "bob" and "Bob" still sort together. Both places that build a view model get a parameterless `new Heritage()`, so new and default entries start with nothing inherited.

The selection rule for default users also changes. I want the project's administrators, so the filter becomes `user.IsUtilisateurAdmin`. This is a change in behaviour, not just a rename. A non-admin whose rights allow viewing shared users no longer shows up by default, and an admin now does whatever operations their rights list. I also drop the explicit "no modification right" flag, since the five-argument form has no such slot and gets `HasAccesModification` instead. Whether default entries can now be edited depends on how `UtilisateurDroitVM` uses that value, so that still needs a look. I'm updating the comment above the query so it no longer claims the entries are listed without modification rights.

For the public-access selector I'm switching the naming function to `EnumDroitHelper.GetLibelle`, so the list shows full labels. `SelecteurAccesPublic` and `IsMatchingAccesPublic` stay as they are, so picking the current right should be unaffected. Still, it's worth checking that nothing matches on the displayed name.

In the loading block, `ChargerGestionUtilisateursComplete` is called with the named arguments `chargerUsersTraduction` and `chargerUsersParametre`. I'll pass the two `false` values by position instead. That way the call does not depend on parameter names, which probably differ in the persistence API this code should target. The values stay the same, so translations and parameters are still not loaded, and the error path that leaves the logged user unchanged is not touched. Other files in the same effort extend some enums, but nothing here depends on those values.

Edge cases. If an admin is already in the shared list, the picker should treat them as present, which depends on `ObjetBinded` being the same instance the picker compares against. The comment about re-reading the user from the loaded directory suggests that is the intent. An admin with a null identifier would make the sort throw, as it would have before. A test should pin down four things. The default list holds exactly the admins, ordered case-insensitively on `ObjetBinded.Identifiant`. Each default entry carries `accesVM.Droit.AccesPublic`. The picker receives the bound users of the current entries. Public-access items show the `GetLibelle` text, and added users carry `window.SelectedDroit.Valeur` with an empty `Heritage`.